The in-call window has not caught up with the updated call engine. The engine now sends the other party's whole shared text so far each time, not just the new characters, so appending each update to what is already on screen repeats text. Group video calling is gone from the engine, but the in-call menu still offers to join the active and held calls. Sending text should also tell the engine whether it was typed or picked from saved texts. The window should show the remote text correctly, drop join, and build against the current call API.

Today `OnSharedTextReceived` treats each update as new characters. It starts a builder from the current `RemoteSharedText` and appends each incoming character, with a backspace removing the last one. It then writes the result back into `ActiveCall.Call.RemoteSharedText` so the text survives a switch of the active call, and the `ActiveCall` setter reads that field back. Now that the engine passes the whole text so far, appending repeats everything already shown on every update. The mirror copy on the call no longer makes sense either, since the call object probably already holds the engine's raw text.

I will make the handler rebuild the displayed string from scratch each time. I'll put that in one static helper, `Displayed`, which walks the raw text and lets each backspace erase the character before it. The `ActiveCall` setter will use the same helper on `Call.RemoteSharedText`, so switching calls shows the same thing the live handler would. I thought about keeping the old incremental path and working out the delta against the previous update. That would be fragile, because nothing guarantees each update extends the last one. A backspace shortens the raw text's meaning without shortening the raw text, so replaying the whole thing is simpler and correct. The view model stops writing to `Call.RemoteSharedText` in both the handler and `OnClearSharedText`. Clearing only resets the local display. Whether the engine also resets its copy on clear, so older text does not come back with the next update, still needs a look.

Sending now goes through `SendText` with a source. Keyboard input from the local text setter passes `SharedTextSource.Keyboard`, and the saved-text path passes `SharedTextSource.SavedText`. The `_sendingSavedText` guard stays, so putting a saved text into the local box does not send it a second time as keyboard input. `_savedTexts` becomes an `IList<string>`, which is probably what the saved-text source hands back now.

Join calls goes away completely: `JoinCallsCmd`, `CanJoinCalls`, `JoinCalls`, and the subscription and handler for `ConferenceManager.GvcCreateRoomFailed`. The handler must come out of both the constructor and dispose so nothing dangles. The `CanJoinCalls` notifications in the `CallOnHold` setter and in `OnCallSlotChanged` go too. The class summary should stop listing join. The XAML that binds `JoinCallsCmd` and the localization string for the group-call failure probably need removing elsewhere. `IsJoining` remains as a property, and whether anything still sets or binds it needs checking.

The other call-window changes go along with this. Transfer now reports whether the engine took it and shows an error when it didn't. The held-state checks use the renamed `HoldLocal` and `HoldBoth`.

Tests should feed the handler a sequence of whole-text updates and check that the screen text equals the last update with backspaces applied, with no repeats. Cases worth covering: an update containing backspaces mid-string, a leading backspace with nothing before it, and null text. Another test should switch active calls and confirm the setter shows the same result through `Displayed`. For sending, one test should check that typed text and saved text reach the call with the right source, and another that a saved text is not echoed as keyboard input.